In the stock transfer editor, "FBA Inventardaten direkt anfordern" does nothing yet when the target warehouse is an Amazon FBA warehouse. Users want the button to fetch the current FBA stock from Amazon for the target warehouse's Amazon account, in each region its FBA warehouses are mapped to. The fetched stock should replace that region's stored FBA offers, the account's inventory-data time should be noted, and the FBA warehouses' stock should be booked from the result. Without this, transfers to FBA are planned against stale stock. The behaviour needs a test that runs through the editor.

The editor's FBA features are already covered by tests in this fixture. It starts the WawiKern, signs in against a fake data layer and swaps the message window service in the DI container. The test fixture has a private module, `Meldungen`, that registers one `IMessageWindowService` as a singleton. The new request dialog is a WPF window shown through `IDialogWindowService`, which mono cannot display. So the test also has to put a substitute dialog service into the container, and then put the real `DialogWindowService` back afterwards, just as the message service is restored in teardown.

I don't want a second near-copy of `Meldungen`. Instead I generalise it into a generic module, `Dienst<T>` with `T : class`, that registers any one service instance. The setup and teardown calls switch to `Dienst<IMessageWindowService>`, and the new test uses `Dienst<IDialogWindowService>`. That keeps one small type and makes the intent clear. The restoring of the dialog service goes in a finally block, so a failing assertion doesn't leave a substitute behind for later tests.

The test itself uses the fake database with `fbaZiel: true`. It chooses Hauptlager as the source and "Amazon FBA" as the target, clicks `btnFbaInventar`, then cancels the editor. The substitute's `ShowDialog` captures the controller passed in, which is the `IRequestInventoryDialogController`. It wraps that controller in a real `DialogWindowViewModel`, calls `Initialize` and presses the first command, "Anfordern". This way the dialog controller's own logic runs: reading the regions, then calling Amazon once per region. Only the window's display is bypassed.

The fake data layer needs one more answer: the `SELECT DISTINCT WarenlagerMarktplatzMapping.cRegion` query. It returns DE only when `@kUser` is 3, the account of the target warehouse, and null otherwise. That lets the test check that the dialog was given the right account and not some other user. The Amazon side is the existing `AmazonDienst` local stub. It is pointed to by `RenvenixDomainAmazon` and returns a reply with one row under "iventory", the spelling the service uses.

The assertions check several things. Exactly one request goes to /ea/amazon/fba-inventory, and its multipart body carries cRegion DE. `gezeigt.UserId` is 3. The DELETE on pf_amazon_angebot_fba runs once with the values 3 and "DE", so only that region's rows are replaced. The single INSERT carries SKU-5, X00-5, quantity 7 and total 9, and reserved comes out as 0 when the reply has no such field. The `UPDATE dbo.pf_user SET dInventardatenFBA` runs once for kUser 3. `Amazon.spFBABestandAbgleichen` runs exactly once, after all regions, and not once per region.

Edge cases worth keeping in mind: an account with no mapped regions leaves "Anfordern" disabled, because the command's can-execute needs at least one region. A failed region stops the whole request and shows a message. I'm not testing those here. The main path pins down the account, the region scoping and the booking order. The test also depends on the dialog controller being registered in WawiKern. It probably resolves through the container when the button is clicked, and that still needs a look in the editor controller.